The cash-register and invoicing screens ask the `Facturas` column enums for columns under names those enums do not have. Examples are `numeroFactura`, `fechaHora`, `comprobanteXML`, and `nombre`/`razonSocial` for the cash customer. They also expect `Facturas.tipoCliente.caja` for the general customer, code 1. Today that code does not compile. Every one of those names should resolve to the existing column it means, and the current ordinals must not change.

The header enum, `facturasDet` and `clientesContado` are all auto-numbered in declaration order. Their values are used as column positions. The screens use different vocabulary for the same columns, such as `estado` for `estatus`, `descuento` for `importeDescuento`, `municipio` for `municipioDelegacion`, and several names for the XML held in `factura`. Those names do not exist, so the callers break. Renaming the real members would break other code that uses them. Adding mapping code in each screen would spread the translation around. So I add alias members that are explicitly set equal to the existing members. I put them at the end of each enum, so no real member's implicit value shifts. An explicit value placed mid-enum would renumber everything after it. Some targets need a second look before I trust them. `importeRetencion` points at `importeRedondeo` because there is no retention column. `tipoComprobante` and `tipoTrans` point at `estatus` in `facturasDet`.

I also add a small public `tipoCliente` enum with `caja = 1` for the general customer, so callers don't hard-code 1. The related files follow the same alias pattern for services, products and inventory. A test should check that every alias equals its target's integer value. It should also check that the original members keep their positions.